Many source files carry using directives for namespaces they no longer reference. Examples are leftover Candide.*, ObteRa.* and Calratec.* imports. They clutter the headers, make the real dependencies hard to see, and keep pointers to namespaces that may be removed later. Clean them out without changing any behaviour.

In this file the header still imports Calratec.CandideUI.CharacterInfo, Candide.Models.Spells, Candide.Networking, ObteRa.Interfaces, Candide.TileEngine and Calratec.GameModels.Models.Auras. As far as I can tell, nothing in the file needs any of them. The same pattern repeats across many other files: controllers, spells, services and UI code. I'm treating this as one sweep and not as per-file fixes. Editor-suggested cleanup usually handles one file at a time. Doing it project-wide keeps the intent consistent and makes the review easy.

The main risk is removing a namespace that actually supplies an extension method or a type resolved only implicitly. With extension methods the compiler gives no hint at the using line itself. So the real check is that the whole solution still builds cleanly after the removals, and no new tests are needed. Conditional-compilation blocks also still need a look, because a using may only matter under a symbol the default build doesn't define.